When an export comes back in several parts, DownloadZip leaves only the last part in the zip file, because each part overwrites the one before. It also hides write failures. The downloaded file should hold all parts in order, and a failed write should reach the caller rather than leave a silently broken archive.

Right now DownloadZip loops over partList, fetches each part, and opens zipPath with FileMode.Create for every one. Each part truncates the file, so a multi-part export ends up as just its final chunk. The catch around the write is empty, so an I/O failure goes unnoticed and the caller carries on with a corrupt or missing file. The fix is to create the file on the first part and open it with FileMode.Append for every later part. Deleting the file once before the loop would also work, but keying the mode on partNo == 1 keeps it in one place and still clears any stale file from an earlier run. This probably relies on partNo starting at 1 and counting up in list order, which I should confirm.

The catch becomes a bare throw so the original exception and stack trace reach the caller. Callers of DownloadZip may need a look now that errors escape. The doc comment also needs updating. A test should serve two parts, for example bytes 1,2 and then 3, and assert the file holds exactly 1,2,3 in that order.